When the till sends the product-info instruction (SHOW-DBOXPRODUKTINFO with the article data), nothing happens on the display side. The instruction is not routed to the booking window, so the operator never sees article details and cannot ask for stock from there. This should open the product info dialog like the other booking-window instructions do.

Right now the instruction switch handles REFRESHARBUTTONSPREISE by putting the data into kd.Daten2, setting kd.BonierBefehleEnum to RefreshPreise and calling _MKD.GetBonierfenster.HandleDaten. SHOWDBOXPRODUKTINFO has no case. The booking window's ShowDboxProduktInfo is also an empty stub, so the request is dropped. I want a SHOWDBOXPRODUKTINFO case that passes ShowProduktInfo through the same route. Rather than copy those three assignment lines a second time, I'll pull them into a small HandleBonieren(befehl, daten) helper next to the existing main-mask helper and have the refresh case use it too. It writes Daten2 and the enum on _MKD.KasseDaten directly. I still need to check that kd is that same object, so the refresh path behaves exactly as before.

On the window side, ShowDboxProduktInfo will open frmProduktInfo modally and flag isProduktInfoAktiv while it's open. The dialog replies to the till itself. I still need to confirm that HandleDaten dispatches ShowProduktInfo to that method. A test should start a booking session, send the instruction with an article line, and check that the dialog shows article number 42. It should then click "Bestand" and check that BESTAND goes back to the till.